Three bugs show up when the game starts and syncs with the server. If the server keeps replying without CustomerData, the app wipes its prefs and restarts forever, because the restart limit is never reached. It should stop after its limit and show the server error instead.

The Facebook ID from the server is never written to prefs. After a normal startup it should be stored.

When a player sprite fails to load, an empty entry goes into the sprite cache. Later lookups then keep getting nothing when they could try loading again.

Once the customer data arrives, GameManager copies its fields into PlayerPrefs. The FacebookID line calls PlayerPrefs.GetString with the value as a default, where the neighbouring lines call SetString. That reads the key and drops the result, so the ID is never saved. This happens in two places, the direct path and the authenticated path, and both should call SetString like the lines around them.

When a reply has no CustomerData, the else branch calls PlayerPrefs.DeleteAll and then RestartApp. RestartApp keeps a counter under "ASDFLKJASFD2321-Oasfsad6000DLD1", and DeleteAll wipes that along with everything else. Each restart therefore probably starts counting again and never reaches its limit, so the app can loop for good. Wiping everything still makes sense, because the next sync should register a fresh guest. So I will read the counter first, run DeleteAll, and write the counter back before calling RestartApp. The other option is to delete only selected keys. That would mean listing every key the wipe has to clear, and missing one would leave stale state behind. Keeping a single key is the smaller and clearer rule, and I will note it in the comment.

In the sprite loading callbacks, the sprite is stored in PlayerFunctions.playerSprites whenever cache is true, even if it is null. A failed load probably leaves a null in the cache that hides the failure from later lookups. I will add a null check to the cache condition in both callbacks. The SpriteRenderer assignment stays as it is.

Tests should pin down three things. After a normal startup, "234asdf2143sadfb1" should hold the server's value, which is "0" for the test account. For the restart path, set up a session and an unknown platform, set the counter to 3, and reload the menu scene. The counter should then go to 0 and the toast should show the "error-server" text, instead of the app restarting again. The existing check that a single restart leaves the counter at 1 and creates a new guest name should keep passing.